The loop variables in the resource and dataset update code have vague, single-letter names. The same `i` is used for both INFO and PARAM items, and `o` is used for information entries. This makes the visiting logic harder to read and review. Give them descriptive names that reflect what each loop holds, with no change in behavior.

Right now the resource-processing block iterates `resource.Informations` with a variable `i` of type INFO and passes it to `visitINFO`. Right after, it iterates `resource.Parameters` with another `i`, this time a PARAM, passed to `visitPARAM`. Further down, the dataset update loops over `xdset.Information` with `o`, checks `string.IsNullOrEmpty(o.Value)`, and only then calls `visitINFO`. The reuse of `i` for two different types, and the arbitrary `o`, are the readability problem. Nothing is functionally wrong.

I'll rename these to `info` and `param`, matching the DTO types they hold, and leave the nearby TABLE loop's `t` alone to keep this small. The renames are local to each foreach scope. I should still check that no enclosing scope already declares `info` or `param`, since C# would reject the shadowing. The empty-value check and the visit calls stay as they are. Since behavior is unchanged, existing tests covering report generation should pass untouched, and compiling is the main check.